Three faults need fixing. A failed logical-module connection leaves the target marked as running. Custom commands with several comma-separated parameters lose all but the first. A rejected file-download initialisation can still report success. Callers need accurate status and every parameter passed through.

When the target is running, the connect step calls ConnectToLogicalModule but ignores its result, so only an IOException clears TargetRunning. I will assign the call's return value to TargetRunning, so a false result also marks the target down. In the download path, a failed SendDownloadFileInit sets errored but leaves success alone. Because the later work is gated on not errored, success probably keeps whatever value it had, and the caller may be told the download worked. I will set success to false at that point too.

The custom-command parser loops while the string contains "=" and strips up to the next "=". After the first pass no "=" is left, so only one argument is read. I will loop on and strip up to "," so each comma-separated value lands in args in turn. Two other command parsers use the same loop and need the same edit. A test should check two or more parameters, the last parameter with no trailing comma, and the case with no parameters.